Navigation parameters in this page's code carry redundant explicit casts: the line data is upcast to BaseBindableClass and the "Action" argument is cast to object before being added. This clutters the code and hides intent. The parameters should be added as-is with unchanged behavior.

In the switch on lineData.Type, cases "1" and "2" add the line data to the NavigationParameters under "Line" with an explicit cast to BaseBindableClass. The message handler adds arg under "Action" using `arg as object`. NavigationParameters.Add probably takes an object value, so both conversions are implicit upcasts that the compiler performs anyway. The stored instance and its runtime type do not change, so any receiving page that reads "Line" or "Action" gets the same object either way.

I drop the casts rather than introducing typed wrappers or helper methods. This is purely cosmetic, and the navigation URIs and keys stay exactly as they are. One thing I still want to check: that lineData's type actually derives from BaseBindableClass, or at least that no Add overload is selected by the cast. If both hold, this is a no-op. A quick check that Page_2_7_1, Page_3_1_8 and PageMain still receive their parameters is enough.